Several helpers in Module1 carry needless scaffolding. MainFrame_HasBrowser builds a temporary int flag just to produce a bool, and MainFrame_GetAddressCombo assigns to a local that is never used. The helpers should read as directly as what they compute, with identical behavior, so the code is easier to follow and maintain.

MainFrame_HasBrowser calls MainFrame_GetBrowserView(p), sets an int x to 1 or 0 depending on whether the result is non-null, and then converts x != 0 into the bool it returns. That is a long way to say "the view pointer is not null", so I can assign that comparison to __retval directly. MainFrame_GetAddressCombo chains an assignment through a local pCombo that is never read afterward. Dropping pCombo leaves the CWnd_GetDlgItem call on the window at offset 1432 with id 1003 untouched. I keep __retval and the MarshalAs U1 return attribute so the shape and interop stay as they are.

Neither edit changes observable behavior. GetBrowserView is still called exactly once, and the null and non-null results map to false and true as before. This fits the broader cleanup of redundant casts, redundant locals and placeholder parameter names in the related helpers. A test should confirm HasBrowser returns false when no browser view exists and true when one does.